The order slicing form's class carries a block of private declarations that nothing seems to use any more: a control-name enum and several private delegate types for sliced quantity, slicing quantity, POV submission, trading object creation and adding to the grid. They make the class harder to read and mislead anyone maintaining it. Please remove this dead code without changing how the form behaves.

At the top of OrderSlicingForm there is an enumControlName enum listing control names (Exchange, InstrumentType, Code, InstrumentName, Symbol, Series, ExpiryDate, StrikePrice, OptionType). There are also five private delegate types: delCalculateSlicedQty and delCalculateSlicingQty, both taking sender and KeyEventArgs, plus AsyncSubmitPOVHandler taking a DateTime, delegateCreateTradingObject, and delAddToGrid returning a string. They look like leftovers from an older approach that marshalled calls through custom delegates. Everything is private and nested, so nothing outside the class can depend on it. I drop the whole Enums and Delegates regions and leave the rest of the class as it is.

Because the class is partial, I still need to search every part of OrderSlicingForm, including the designer partial, for any use of these names. That covers Invoke or BeginInvoke calls that build one of the delegates, and any indexing or switching on the enum. If something does turn up, I will replace it with a built-in delegate type such as Action or Func. Keeping a custom type just for that call is not worth it. The check that matters is a clean build. After that, a quick manual run of the slicing form should show that quantity calculation, POV submission and grid updates still behave as before.